The pack sale window and the super sale window each have their own UI service, and the two carry almost the same code. Both track whether the window is open, open and close it through the navigator, and handle the key entry screen, the installed-key view and the success dialog. Both also pass a window close on to the wizard. A fix to one is easy to miss in the other, and the two are already worded differently for the same behaviour. Both services should share this behaviour from one place, and what users see should stay exactly the same.

Today PackSaleUiService and FvcSuperSalePackUiService each hold an INavigator, an INotifyDialogShower, an ICloseHandler and an _isWindowOpen flag. Each opens its PackStateViewModel through the navigator the first time a screen is shown and closes it only if it is open. Each implements ExecuteInDisabledKeyEnterContext, ApplyKeyValidationResult, CloseEnterKey, ShowSuccessDialog and ShowEnterKeyInstalled in the same way. The close-clicked handler in both closes the window and then calls HandleClose. The pack service names its close path CloseWindow and the super sale service names it CloseEnterKey, but the bodies are the same. The extension method ExecuteDisabled on IEnterKeyViewModel exists only to keep the field disabled while an action runs.

The real differences are small. The pack window has offer and discount offer screens. It also sets IsCloseButtonVisible to true when the window is freshly opened, and on success it sets the same flag from ShouldShowOfferCrossOnSuccess. The super sale window only has the offer and key entry screens. Everything else is shared, so I'm moving it into an abstract base, PackWindowUiService. The base owns the navigator, the dialog shower and the open flag, and it reads the window and its enter-key view model through two abstract properties. I could use composition, with a helper object that each service calls. But then both services would still need forwarding members for every interface method, and those members are most of the current duplication. With a base class, the public members on the base satisfy both IPackSaleUiService and IFvcSuperSalePackUiService without any forwarding. I'll check that both interfaces declare exactly these signatures.

OpenWindow returns whether it actually opened the window. That lets the pack service keep setting the close button visible only on a fresh open, as it does now, and not on every screen switch. ShowEnterKey is abstract because the pack service routes through its own Show, and the super sale service probably just opens the window and switches to the key screen. ShowSuccessDialog is virtual so the pack service can set its close-button flag before calling the base. HandleWindowClose replaces both lambdas and keeps the order of closing first and then handing the close to the wizard. I'm moving the body of ExecuteDisabled into the base and deleting the extension method. I still need to search the project for other callers before I remove it.

There are some edge cases to keep. CloseEnterKey must stay a no-op when the window is already closed, because the wizard may close after a close click has already closed the window. ShowEnterKeyInstalled calls the overridden ShowEnterKey, which re-enables the field, and only then disables it and sets the key. The order matters. The disabled context must restore the field in a finally block even when the action throws. CloseHandler is now a protected property, and it is only set in InitializeViewModels. A success dialog or close before initialisation fails just as it does today.

The Window property is typed as object. Navigator.Open and Close will probably take the view model as object, but I'll confirm that both state view model types pass through unchanged. The unused System and Common.Tools usings go away in both services once the moved code leaves them.

Tests should pin down the following. A repeated show opens the navigator only once. A close click closes once and then calls HandleClose. A second close does not call Close again. The success dialog is shown before HandleClose. In the pack service, the close button becomes visible on a fresh open and takes ShouldShowOfferCrossOnSuccess on success. The installed-key path leaves the field disabled with the key filled in. The disabled context re-enables the field after an exception.